Remove the redundant explicit casts before persistence calls in the NeeS volume lock/group logic. Code like `((IWCFObject<IpubVolume>)volumeObj).UpdateDb()` makes these paths noisy and harder to read. The goal is the same behaviour with plainer calls, in line with the cleanup in the eCTD plugin.

In the NeeS business code, each branch sets `IsLocked` and `IsGrouped` on `volumeObj` and then saves it by casting to `IWCFObject<IpubVolume>` before calling `UpdateDb()`. The locked branch, the grouped branch, and the unlock-and-ungroup branch each repeat this cast. The eCTD plugin is getting the same cleanup for leaves, file objects and `TrsApplication`. There, calls such as `newLeaf.UpdateDb()` and `leaf.Submission` are made directly on the object. This suggests the volume type already exposes `UpdateDb()` without a cast.

I will drop the cast and call `volumeObj.UpdateDb()` directly in all three branches. The flag assignments and the branch conditions stay exactly as they are. One thing still needs a look. If `UpdateDb` is implemented explicitly, or if there is an unrelated `UpdateDb` overload on the concrete type, the direct call could bind to a different method. I need to confirm it resolves to the same implementation. The code must compile, and the existing lock, group and unlock paths should still persist the same flag states.